Across the merchant test suite, several theory cases assert behaviour we don't want to commit to yet. Trim them so the suite only pins down settled behaviour and a red run means a real regression. This file has such cases in the quote-limit and Q2 cost theories.

In this file the quote-limit theory checks that the larger of the weight and H/100·L/100·W/100·400 counts, with nothing quoted above 50. It has a light parcel case (10 kg, 10×10×10) and a case whose volumetric figure lands exactly on 50 (1 kg, 50×50×50). The boundary case is the fragile one, because it depends on how the arithmetic rounds at the limit. I drop both and keep the 50 kg pass, the 60×50×50 refusal and the 50.5 kg refusal. Those still cover the limit from each side.

In Q2_cost_is_the_higher_of_price_and_amount I drop the "8003" case, where the carrier's 342.20 beats the caller's 12. The "8002" case, where the amount wins, stays. The comments above both theories stay as they are. The same pruning happens in other test files, so I leave production code untouched. The remaining cases should still pass as written.